The Tara boss can get stuck in its background shooting loop. When its life drops partway through a round, the round's shot limit can fall below the number of shots already fired, so the round never ends and the boss never moves on to Back or its dying web volley. Separately, while it fires that dying volley, players and attacks seem to stop touching it correctly. The round should end reliably, and the boss should stay hittable in every background state.

In ShotStay the round ends only when ShotCount equals ShotCountMax exactly. The comment says the count is checked against a maximum, but ShotCountMax probably depends on the boss's remaining life, which other code still needs a look to confirm. If life drops mid-round and the maximum falls below a count already reached, equality never holds again and the boss keeps shooting. I could clamp ShotCount wherever the maximum is recalculated, but that spreads the fix across code that may change. Changing the test to ShotCount >= ShotCountMax handles the overshoot at the one point where the decision is made, and it behaves the same as before when the count lands exactly on the maximum. Resetting ShotCount to 0 and branching on IsDying stay as they are.

Both Collision overrides, the one for Actor and the one for Attack, use the radius-80 circle around Pos only in Forward, ShotStay, Shot and Back. DyingShot is also a background state, so it falls through to base.Collision and is handled like the foreground body. I am adding DyingShot to both conditions so the circle applies there too. A test should lower the maximum below the current count and check that the state still moves to Back or DyingShot. It should also check that a hit landing inside the circle during DyingShot registers.